The settings code hard-codes the number 4 in several places: the default macro list, the default targets per macro, and the checks that repair loaded macro settings. These numbers are really the macro count and the per-macro target count that the part-controls code defines. If either count changes, the settings would quietly disagree with it, and the loader would throw away or reshape saved macros. The settings should take both counts from the same source the rest of the app uses, so they cannot drift apart.

In the settings file, MacroSettings builds its default Targets array with Enumerable.Range(0, 4). WorkbenchSettings.NewMacros builds four macros the same way. The normalisation step does three things: it replaces Macros when the array is null or its length is not 4, it loops m from 0 to 4, and it rebuilds a macro's Targets when they are null or their length is not 4. Two different meanings share that one literal. Four is the number of macros and also the number of targets per macro. The PartControls class in the Midi namespace already holds NumMacros, and it has a NumMacroTargets.

I'm pointing the macro-count sites at PartControls.NumMacros and the target-count sites at PartControls.NumMacroTargets, and adding the Integra7Control.Core.Midi using. I'm also defining NumMacroTargets as its own literal 4 instead of an alias of NumMacros, since the two are independent and should be able to change separately. I'm keeping the two constants in PartControls rather than adding settings-side ones, so the UI and MIDI code and the settings read one definition. The V15Import loop over slots also has a bare 4; that count means slots, not macros, so it should use WorkbenchSettings.NumSlots.

Behaviour stays the same while both constants equal 4. The length checks still discard a saved array whose size doesn't match, so changing a constant later resets those macros or targets. That is the existing policy, just tied to the constant now. A test should check two things. Fresh and normalised settings have NumMacros macros, each with NumMacroTargets targets. A saved file with the wrong number of macros or targets gets repaired to those sizes.